The country data test spot-checks only Sri Lanka's ISO3 code and currency. That leaves other territories and small states without cover, where a wrong code could slip through unnoticed. The test should also pin known ISO3 and currency pairs for a few more countries.

Right now the test checks that every country's CurrencyCode matches three uppercase letters. The only concrete value check is Sri Lanka, where it picks the entry with Iso2Code "LK" and compares the Iso3Code and CurrencyCode tuple to ("LKA", "LKR"). A format check passes for any three letters, so a mix-up such as the Faroe Islands carrying the wrong currency would go unnoticed. The cases most likely to be wrong are territories that use another state's currency, like Faroe using DKK or Wallis and Futuna using XPF, plus a few ordinary ones like Fiji and Nepal.

I could add one Single lookup and tuple assert per country. Instead I map a list of ISO2 codes through Single to an "ISO3 CURRENCY" string each, and compare that whole sequence with one Assert.Equal. When something fails, the message shows every mismatch at once rather than stopping at the first. Using Single also still fails if a code is missing or appears twice. The pairs to pin are LK→LKA LKR, FO→FRO DKK, FJ→FJI FJD, WF→WLF XPF and NP→NPL NPR.